The soldier pack types carry misspelled public fields: `countt` and `oneMoveAvailaible`. They sit next to a correctly spelled `twoMoveAvailable`, so every reader trips over them, and every caller has to copy the typos. The fields should be named `count` and `oneMoveAvailable` everywhere they are used: the war manager, the enemy commander, its doc comments and debug output, and the map tests. Game behaviour must stay exactly the same. Only the names change.

Right now `SoldierPackWC` declares `countt` and `oneMoveAvailaible` as byte fields. The war manager reads and writes them in several places. It resets move budgets at the year change, passes the one-move budget to `TapeController.SetSoldierNum`, decides whether the plus tool shows when a pack holds fewer than 10, and works out the energy and zzz texts in `SoldierStatueUIUpdater`. The enemy commander uses them to refill budgets and to pick the nearest interior sources for states that need soldiers. The map tests in this file read the same fields off `SoldierPackWM` and off the enemy's state dictionary.

I'm renaming instead of adding correctly spelled aliases. Aliases would leave two names for one value and keep the typo alive. Because these are plain public fields, the compiler catches every reference I miss. The fields in `SoldierPackWM` probably come from `SoldierPackWC`, which would explain why the tests reach them through a cast, but I should confirm that. The text references will not be caught: debug strings like "_stateSoldierDictionary[_attackerStateButton].countt" and the `YearChanged` doc comment. I'll update those by hand so the log output matches the new names.

One risk needs checking. If any Unity scene or prefab serializes these public fields, renaming them drops the stored values unless I add `FormerlySerializedAs`. `count` and `oneMoveAvailable` look like runtime state, but I should still look. For the tests, I only change the names in the existing assertions and leave the expected values as they are: 4 then 5 budget across a year, (3, 3) and (1, 1, 1) after sends, and the interior and total sums in `EnemySoldiers`. If those still pass, the rename changed nothing else.